Stepping into a function block instance (c();) should halt in the block's body and tell the user which instance they are in, just as stepping into one of its methods (c.Bump()) already does. The Call Stack should name the instance PLC_PRG.c, and the block's editor should show that instance's values, such as c.n. Today this is only covered, and probably only handled, for method calls. Debugging a plain body call should give the same instance context, so users can see whose variables they are watching.

The existing test checks a single case. It builds a Counter function block with a variable n and a Bump method whose body is n := n + 1;. It opens the method's editor and calls c.Bump() from PLC_PRG. After stepping in, it asserts three things: the editor's OnlineState.InstancePath is PLC.Application.PLC_PRG.c.Bump, the inline monitoring box for PLC_PRG.c.n shows 0, and the top row of the Call Stack reads PLC_PRG.c.Bump. Nothing checks a direct call of the block's body with c(). The code under test that resolves the instance on a step-in probably expects a method frame, so the body frame may end up with no instance or the wrong one. I still need to look at that code and fix it so a body frame resolves to the instance itself.

I prefer turning this fact into a theory over writing a second near-identical test. The setup, login, stepping and monitoring lookup are long, and only three things differ between the cases: the call text, the editor to open, and the expected instance name. I pass the call and the instance name as data. When the call is c();, I open the function block's own editor instead of creating the Bump method. Choosing the editor by comparing stCall to "c();" is a bit crude, but it keeps the data rows small. In both cases n := n + 1; is typed into Panes[1], so the block's body or the method's body increments n. The expected instance path becomes PLC.Application plus the instance name, and the Call Stack cell becomes the bare name.

For the body case, the c.n monitoring value should still be 0 at the halt, because the step lands before the increment. That matches the method case, so the same assertion holds for both. The instance path must be PLC_PRG.c with nothing after it. A trailing segment or a missing instance is the exact regression this case should catch. The Call Stack entry must agree with the path, so the Call Stack and the editor cannot disagree about the frame.

Outside this test, the stepping or call-stack code probably has to work out the instance from a frame that belongs to a function block's body, not only to a method. The editor's online state should then be set to that path. I'll check both places. The method case must keep passing unchanged, which the first data row guards.